The sales repositories name their injected dependencies with short, cryptic fields such as egs, egv and egt in the pipeline and deal code, and ehp, ehq and ehr in the activity code. It is unclear from the names what each one is. Readers have to look up the constructor to learn that one is the database context, one converts timezones, one reads claims from the JWT and one writes activity logs. That slows down review and invites mistakes when code moves between repos. The fields should have descriptive names that say what each dependency does, and runtime behaviour must stay exactly the same.

In the pipelines repository, every data access goes through a field called egs. That covers the UserTeams lookup for team filtering, loading and updating Deals when a closing date changes, adding Tags and DealTags, replacing ContactDeals, adding DealTeams and DealUsers, and updating DealDisplayFields. The closing-date conversion in the deal listing calls egv.ConvertToLocalTime with egt.ExtractTimezone(). Nothing in those names tells a reader that egs is the EF database context, egv is the timezone helper and egt is the JWT token reader. The activity repos have the same problem with ehp, ehq and ehr.

The fix is a pure rename. In this class egs becomes _db, egv becomes _timezone and egt becomes _jwtToken. DealRepo uses the same names, so the sales repos read alike. The activity side gets dbContext, jwt and activityLogsRepo. I considered keeping the short names and adding comments at the declarations, but a comment only helps someone who goes to the declaration. The call sites are where the confusion happens. I also considered reshaping the data access at the same time, for example folding the repeated SaveChangesAsync calls in UpdateTagsToDeal or UpdateDealContacts into one. That changes transaction and ordering behaviour and belongs in a separate, reviewable step. In this pass every statement keeps its shape, and only the receiver identifier changes.

The class is partial, so the field declarations and the constructor that assigns them probably live in another file of the same class. Those need the same rename, or this file stops compiling. The same goes for any other partial file of the pipelines repo that still refers to egs, egv or egt. I need to look for every remaining use across the sales repositories, including helpers constructed with the context, such as the ExtractParentId call in DealRepo, which now receives _db. If the activity repos use a primary constructor, the parameter names are the fields. Renaming them is enough there, but any other partial file that uses the old names has to follow. Dependency injection resolves by type, so the registrations should not need to change. I still want to check that nothing resolves these by name.

I also need to guard against over-reaching with search and replace. egs or ehp could appear inside a longer identifier, a string, or a migration, and those must not be touched. Locals such as TeamIds, dealdp, existingDealTags and newContacts keep their names. So do the lambda parameters d, x, du and dt, and so does the ResponseType construction. The query logic stays exactly as it is. That includes the ClosingDate filter against nextMonthStart and nextMonthEnd, the null check before converting closing dates, and the tag branches that either reuse tag.Id or create a new Tag.

Since behaviour must be identical, the main check is that the solution builds with no leftover references to the old names. The existing tests for these repos should also pass unchanged. Where tests or mocks construct the repositories with named arguments, or set the fields through reflection, those will need updating and could otherwise break quietly.

A test worth having, if one does not already exist, exercises the closing-date update for a known deal id and asserts that the stored ClosingDate matches the value passed in. A second calls UpdateDealDisplayFields and asserts that IsDisplayed and Index are persisted for the matched ids. A third runs the tag update and checks that old DealTags are gone and the new set is present. These tests cover some of the renamed context paths, so a mistaken rename on those paths that still compiles would show up.